In a boss level, reaching the exit tile before the boss is beaten still ends the level. In level 3, for example, the player can drop through the hole in the ledge and walk straight to the exit with the boss untouched. A boss level's exit should only open once the fight is won.

World 7's head also rises level with the gallery, so it can simply be shot from there. It should instead have to be stomped from above the fireballs.

The boss tests should pin down these fights as intended, including which attacks actually kill the player.

Today GridWorld.EndOfLevelActivated only refuses when m_endOfLevelActivated or m_gameOver is already set. A boss level gets no special treatment, so any exit tile the player can reach finishes it. In level 3 the room runs on past the hole in the ledge to the exit, which lets the player skip the fight completely. The fix belongs in that guard: it should also return false while m_isBossLevel is set and m_bossFightWon is not. I prefer this to moving or hiding exit tiles per level, because it covers every boss level at once and keeps the rule in one place. I still need to check that m_bossFightWon is set on every boss's win path, and before the Won helper expects the level to end, or winning would leave the exit shut.

To pin this down I want a level 3 test that uses no gadget. The player walks to x = 3 and asserts that the entities layer there holds tile 15, so the test really stands on the exit. It then idles 120 frames and asserts that m_endOfLevelActivated is still false and the boss's m_curEnergy still equals m_maxEnergy. That last check shows the fight was never touched.

For World 7, the scene builder puts the head weak point and m_giveStarPosition at height 22, level with the gallery. That is why the current test just equips the Arrow and shoots 600 frames' worth. I am lowering both to 10 so the head comes up below the gallery. The rewritten test uses Wings and runs a loop while the boss lives. It waits for the cutscene to end, holds Up for 30 frames to sit under the gallery roof, and waits up to 6000 frames for BossState.Waiting with no ControlBossW7Fireball within 1.5 of x = 0. Only then does it walk to 0 and stomp with Down. The loop matters because a stomp attempted while a fireball sits over the head could kill the player. The test finally asserts that m_lastPlayerDeathMode is still DieMode.Null before calling Won.

A separate World 7 test keeps the gallery from being a safe perch again. Here the player stands at x = -3 with the Arrow and is expected to die to DieMode.Fire within 1200 frames. I still need to confirm that the fireballs' arc really reaches that spot at the new head height.

In World 8's second part, the current test dodges the eye by keeping about 4 units from it and then jumps over it when it opens. That assumes the player is safe as long as it stays away. The part's shots fly at the player, though, so I want a test that states this. It uses two OnCheatCodeKB calls to clear the first part, lands at x = -3, waits for PartState.Throw, stands still, and expects DieMode.Shot.

The long three-part test gets renamed to stomping only in the first and third parts. It also has to wait for the cutscene state to return to None as well as for Throw. That matters because the cheat's hits should only land once the intro is over. The test then spends the second part's two hits through the cheat and asserts m_curEnergy is 2. I am also adding a 20-frame pause after landing on the ledge and before WalkOff, so the player has settled first.